The Aggregate analysis is still described in the older vocabulary. Its group is the old transformation group, and it declares fixed-frequency and fixed-calendar capabilities. Other analyses describe themselves by the kind of series they work on. Aggregate should sit with the other transformations and say it accepts and passes through time series and ordinal series. That way analysis grouping and chaining stay consistent.

Right now AggregateAnalysisInformation puts itself in AnalysisGroupKind.Transformation. Its input and transitive capabilities are FrequencyFixed | CalendarFixed, and its output is None. So it describes what it needs about calendars rather than what kind of data it takes. Sort, Smoothing, Frequency conversion, Seasonal adjustment and others are all moving to AnalysisGroupKind.Transformations. Series-handling analyses like Sort, Smoothing, Statistics2 and Arithmetic now declare TimeSeries | OrdinalSeries as both input and transitive. Aggregate should follow the same pattern, with output kept at None so the input kinds flow through rather than being produced anew. The old frequency and calendar flags probably no longer fit this model, or may be going away, so I'm not trying to keep them alongside the new ones.

Any code or stored settings that look up analyses by the old Transformation group, or that test for FrequencyFixed or CalendarFixed, still need a look. A test should check that Aggregate reports the Transformations group. It should also check that Aggregate accepts and passes through both time series and ordinal series while producing no new output kind.